Calling btp_IsAssignable with a null or invalid handle lets the exception escape the exported entry point, which can crash the native host. The method should report the failure and return -1, the way the neighbouring exported methods handle errors.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance directly, and its doc comment openly says there is no try block, so a null or bad handle throws straight out of the entry point. Exceptions crossing a native boundary are probably fatal or undefined, so this needs guarding. The function already returns 1 or 0 for yes/no, which leaves -1 free to signal an error without any ambiguity.

I'll wrap the body in a try. PyInterruptContextException gets caught on its own and just returns -1 without reporting, since it presumably carries an interrupt that is already being handled. Any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment has to change to describe this. A test should pass 0 and a stale handle and expect -1 with the error reported, and should check that valid handles still give 1 or 0.